The Resource class declares Description twice, once bare and once with the documented version just below it, so the class does not compile. It also carries GetSize and Copy helpers that overlap with other members. It should expose one clean set of members and build again.

The Resource class holds two Description properties: a bare auto-property right after ImgUrl, and the documented one after it. That documented one explains that a material made from the resource takes the description when none was given, and that the Resource table has no column for it. The C# compiler rejects the duplicate name, so I keep the documented property and drop the bare one. At the end of the class, after DeepCopy, sit GetSize, which returns a Vector3 from X, Y and Z, and Copy, which uses reflection to set every readable and writable property from src. Copy's comment promises that a custom path stays, but the loop overwrites everything, Description included. I suspect both methods duplicate or clash with members elsewhere in the class, and I still need to confirm that before removing them.

If callers still use GetSize or Copy, deleting them breaks those callers, so I have to search the project first. Any caller that relied on Copy keeping a path would have been silently wrong anyway. DeepCopy stays a MemberwiseClone. The main check is that the project builds. A test should confirm that Description on a Resource round-trips through get and set, and that DeepCopy carries it over.